In the log file view, selecting the auto-scale radio button can crash with a null reference when no graph parameter is currently selected. Selecting manual scale already tolerates that state. Auto should behave the same way and do nothing when no parameter is selected.

In `rbAuto_Checked` the handler only checks `viewModel` for null. It then writes `ManualScale` and `AutoScale` on `viewModel.CurrentGraphParameter` without checking that this is set. `rbManual_Checked` guards both `viewModel` and `CurrentGraphParameter`, and its comment even points out the mismatch. The radio button's Checked event can probably fire during initialisation or when the selection is cleared, while `CurrentGraphParameter` is still null. In that case the auto handler throws.

The simplest fix is to give the auto handler the same two-part guard, so the handlers are symmetric. I also need to update the comment in `rbManual_Checked`, which would otherwise describe the difference as still existing. Whatever else `rbAuto_Checked` does after setting the flags stays inside the guarded block. A test should check that checking auto with a null `CurrentGraphParameter` does not throw, and that with a parameter set, `ManualScale` becomes false and `AutoScale` becomes true.